When the player gets large, the camera's rise per growth step is meant to be at most 1. Today it drops to a small 0.25 instead, so big players end up poorly framed. Bigger growth should lift the camera by the full capped amount of 1.

The method sets `cam.fieldOfView` and then computes `growSize` as (target size − 0.25)/0.25. It raises `offset.y` by `growSize * 0.25`. The guard checks whether that rise would exceed 1, and if so it sets `growSize` to 1. That makes the rise 0.25, not 1. So a target of size 1.5 lifts the camera less than one of size 1.0, which is the reverse of the intent. The cause is that the cap is applied to `growSize` but written in units of the rise. Setting `growSize` to 4 makes the capped rise exactly 1. I could instead clamp the rise itself with a min. I'll keep the current shape, though, and only correct the value, then fix the comment to say the rise is at most 1.

The check is strict, so a rise of exactly 1 (size 1.25) passes through unchanged. Either way it is 1. Rises still stack across calls; this does not change that. For the test, I'll give the victim size 1.25 so that killing it takes the player to 1.5. Then I'll assert that `offset.y` ends up exactly one above its earlier value. The test should also check the new player size and the field of view.